The scene builder in MainScene attaches two components whose class names, dfgdgf and sdasd, are meaningless keyboard mashes. Anyone reading the scene setup cannot tell what they do. The components should have descriptive names so the setup code explains itself.

Right now MainScene builds a "randomNumber" object at (0, 8, -16) and adds a dfgdgf to it. That component holds a tk2dTextMesh msg and shows a whole number from 0 to 99. It also builds a "blinker" object with three "light" sprites as children and adds an sdasd, which hides each child in turn and shows it again a second later. I'm renaming the classes to randomNumber and blinkChildren, and their files move with them. Unity ties a MonoBehaviour to its file by name, so the rename and the file move have to happen together.

Once a class is called randomNumber, the local GameObject variable with the same name would shadow the type, and AddComponent<randomNumber> would stop reading clearly. So I rename that local to randomNumberObj and leave the "randomNumber" object name string as it is. The lowercase class names break the usual C# style, but randomNumber matches the existing object name. Any other uses of the old class names, and any serialized references to them, probably still need a check. As a test, I'd check that the scene still builds, that the number still appears, and that the three lights still blink.